The parameter setting menus contain explicit float casts that change nothing: the value is already promoted to float by the float operand beside it. They add noise and set the menus apart from the plain style nearby. Remove them without changing layout or step behaviour.

In the GUI setup, `aspect` is computed by casting `Screen.width` to float before dividing by 480.0f. The next line computes `aspectY` from `Screen.height / 800f` with no cast, and it works the same way. Dividing an integer by a float literal already gives a float, so the cast does nothing. The same holds in the step logic, where `_add` is cast before being multiplied by a float expression. `_add` is probably an int, and the multiplication promotes it anyway. If it were a double, dropping the cast would stop `buf +=` from compiling, so the build will show any such case. Nothing about the numbers changes: font size, row heights and the 0.01 and 0.1 increments stay exactly as they are.

I prefer removing the casts to adding matching ones to `aspectY`, because less noise is the point. The raid menu has the same two lines, so I clean it up too, and the other similar menus still need a look. A check should confirm that "+" and "++" still move values by 0.01 and 0.1 and that the layout scales as before.